Several test classes each carry their own private copy of the reflection helper that reads a screen's private field, and the copies behave differently: one looks up the class hierarchy, another checks only the screen's own class. Screen tests should share a single helper that finds fields wherever they are declared.

The Pantallas module already gathers the shared screen helpers. It has one that reads a property by reflection and Pulsa, which clicks a button by its text. Reading private fields is not there. SinfBudgetTests defines a private Campo that walks BaseType until it finds a non-public instance field. It also has Boton, which does the same thing as Pulsa. CxpJobsTests has a simpler Campo that looks only at the concrete type, so it fails when the field belongs to a base form. I am moving the hierarchy-walking version into Pantallas as a public Campo, deleting both private copies, and replacing the Boton calls in SinfBudgetTests with Pulsa.

Keeping the walking version matters. Forms that inherit their controls would make the CxpJobsTests copy return Nothing and then throw. One edge case stays open: if the name is wrong, the loop reaches Nothing for BaseType and throws a NullReferenceException. That is acceptable in test code but gives an unclear failure. Other test classes probably have similar private copies, and I should look for them. The existing SINF and consolidation tests should still pass, which shows field lookup on derived screens still works.